The station and worker loading code queries the database twice for every load: once just to check whether any rows exist, and again to fill the table. Each form with the "loadStations" and worker-loading logic does this. Loading should take a single query per load, base the "no data" decision on the rows actually loaded, and keep the current behaviour: no duplicate stations on repeated loads, and a disabled worker tree with the same message when a station has no workers.

Right now each branch builds a command and an adapter, calls ExecuteScalar to see whether anything comes back, and only then clears the DataTable and calls Fill. So the same SELECT runs twice. For the workers query, which is SELECT * filtered by vStations, the existence check and the Fill also happen at two different moments, so they could in principle disagree. The else branch clears dtWorkers separately because the clear currently lives only inside the success path. Fill already returns the number of rows it added, so I can clear the table first and branch on whether Fill returned something other than 0. That gives one round trip and a decision that matches what actually landed in the table. It is simpler than keeping the scalar probe and trying to reuse its result.

Moving the Clear ahead of the check means the table is always emptied, so the separate clear in the workers else branch can go. For stations, an empty result now also leaves dtStation empty instead of holding stale rows. Whatever the stations else path does still needs a look. The inner Rows.Count check on dtWorkers becomes effectively redundant, but I'll leave it alone. The same pattern appears in the other forms and needs the same edit in each. A test should pin down three things: loading twice gives no duplicate stations, a station with no workers disables ctreeWorkers and shows the message, and switching from a populated station to an empty one leaves no stale workers.